The registration window's code-behind has picked up some small readability problems. A field meant to record that the email box has lost focus is misspelled "Forcus". The terms-checkbox test is written in a long-winded nullable form. One boolean is compared to true for no reason. Timers are stopped with a bare -1 whose meaning is not obvious. One local uses snake_case, unlike the rest of the file. I'd like these tidied so the file reads consistently and is easier to maintain. The window's behaviour must not change at all.

The window tracks whether the email text box has lost focus at least once in a private field, `m_emailTextLostForcusFirstTime`. `m_email_LostFocus` sets it. `m_email_TextChanged` reads it to decide whether to run `CheckIsEmailOkayAndSetFeedback(false)` while the user types. The misspelling makes the field awkward to search for and looks careless. It is private and used only in its declaration and those two handlers, so I can rename it to `m_emailTextLostFocusFirstTime` without touching anything outside this class. I should still search the project to be sure nothing reaches it by reflection or through XAML, which is unlikely for a private field.

The terms checkbox is tested in two places, the register path and `buttonCode_Click`, as `AgbCheckBox.IsChecked == null || !AgbCheckBox.IsChecked.Value`. `IsChecked` is a `bool?`. The condition is true exactly when the value is null or false, which is what `IsChecked != true` expresses. The lifted comparison gives true for null and for false, and false only for true. So the terms warning from `m_lang` still appears whenever the box is not definitely ticked, including the indeterminate state. Nearby, `m_registerButtonNew.IsEnabled == true` compares a plain `bool` to true. Dropping the comparison changes nothing.

In four places the polling and close timers are stopped with `Change(-1, -1)`. That is the documented way to disable a `System.Threading.Timer`. `Timeout.Infinite` is the named constant for that same -1 and states the intent. The file already uses `ThreadStart`, so `System.Threading` is probably imported and `Timeout` needs no new using directive. I'll confirm that when it compiles. The null guards on `pollingTimer` stay as they are. `closeMeTimer` is still called without one, which I'm not changing in this cleanup.

In the polling callback, the local `method_successful` is the only snake_case local in this code. I'll rename it to `methodSuccessful`. It is assigned from `m_lrm.CallCheckRegPhp` only when `CurrentUser` is not null, checked to decide whether to stop the timer and call `ShowRegisteredSuccessfully(true, true)`, and returned. The rename is purely local.

I considered going further: extracting the duplicated terms-checkbox block into a helper, or renaming the event handlers to PascalCase. Renaming handlers would mean editing XAML that is wired to those names, and a helper is a structural change beyond a readability pass. I'm keeping this to renames and equivalent expressions so the review is trivially verifiable.

No other file should need changes. A rebuild will catch any missed use of the old field name. Tests, or a manual check, should pin down that behaviour is identical. With the checkbox unchecked or indeterminate, both register paths show the terms warning and return early. With it checked, they proceed. Typing in the email box gives no validation feedback until focus has left it once, then validates on every change. Cancelling, a successful poll, and the close timer each still stop their timer.